Two saving problems need fixing. After a restart mid-game the player's name comes back empty, even though the round, skill counts and spear contents are restored. Resetting the levels also leaves each level's saved star count in place, so a "cleared" map still shows old stars. The name should survive a restart, and a level reset should really wipe the stars. The saving tests should check both, so neither breaks again unnoticed.

`LoadGameStoreData` in `MonkeyStoreGame` reads `g_layer`, `g_score`, `g_money` and the four skill counts from PlayerPrefs, but never `g_name`. So even if the name is written, a restart loses it. I'll load it with `PlayerPrefs.GetString("g_name")` next to the others. I still need to check that `saveGameState` writes that key; if it doesn't, the write needs adding too. The other problem is in `SceneManager.DeleteFile`. For each `SceneInfo` it calls `Serialization.DeleteFile("s" + lishudaguan + name)`. The star counts, though, live in PlayerPrefs under that same key, so the reset misses them. I could move star storage over to Serialization so the delete would match. But whatever reads the stars probably uses PlayerPrefs, so the smaller fix is to call `PlayerPrefs.DeleteKey` on that key.

In SavingTests, I'll set `g_name` to "Ann" before the save that follows a hit, then assert it is back after `Restart()`. For the reset, I'll store a star count under "s00-1", which I take to be level "0-1" of big level 0. Then I'll call `DeleteFile` and assert that `PlayerPrefs.HasKey` is false for that key. Checking that the key is gone, rather than that its value is zero, also rules out a reset that only writes zeros.